The main window does not yet respond to several of the app's commands. Today there is no way from it to add a new recipe, open a recipe for editing when a view asks for that, manage categories, browse snapshots (and jump from a snapshot to its recipe), or pop up the "sticky fingers" view for the selected recipe. These commands need to work from the main window so users can reach those screens. The recipe list should refresh after a recipe is saved.

The main window's event-handler region currently holds the license-install handler and a few others, but nothing for adding or editing recipes, categories, snapshots or the sticky-fingers view. The command bindings for those probably live in the window's XAML, so each needs an Executed handler and, where enabling depends on state, a CanExecute handler. For add, I open WinAddRecipe on a fresh RecipeBase as a dialog owned by this window and call LoadItems only when ShowDialog returns true, so a cancelled dialog costs no reload. Edit goes through ApplicationCommands.Properties carrying an EditRecipeEventArgs, and CanExecute checks that the parameter really is one, so a plain Properties invocation without it stays disabled rather than failing the cast. Categories is a simple modal dialog.

Snapshots is modeless: I subscribe its RequestNavigate to the existing View_RequestNavigate so choosing a snapshot can open its recipe; the snapshots window should report PairingTypes.Recipe instead of Unknown, or navigation would not know what to show. Sticky fingers is enabled only when lstRecipes.SelectedItem is an IRecipe, which also guards the cast in the handler. Tests should pin down that the edit and sticky-fingers commands are disabled without a proper parameter or selection, and that LoadItems runs only on a true dialog result.